The MQTT client driver code has some clutter that makes it harder to read. ConnectionList and the node listing method each store their JSON in a throwaway variable named x and then return it on the next line. The methods that save and load the XML settings also name their XmlSerializer x, which says nothing about what it holds. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same: the same JSON output, and settings saved and loaded as before.

Today ConnectionList serializes Settings.ConnectionList with JsonConvert.SerializeObject into a local String x and returns it. The method that builds nodeout does the same at its end. The temporary adds nothing, so I can return the SerializeObject call directly. Return value and type are unchanged, so callers see no difference. The same kind of inline cleanup is going into the RPi GPIO driver, and this keeps the drivers consistent.

The save and load paths each create an XmlSerializer called x. In the save path it is built from this.Settings.GetType() and writes through an XmlWriter with indentation on. In the load path it is built from typeof(MQTTClientSettings) and reads from a StreamReader on the config path, using an XmlReader with DtdProcessing.Prohibit and a null XmlResolver. I considered leaving the local out entirely, as in the JSON methods. But the load path uses the serializer inside an inner try block, so keeping a named local and renaming it to serializer is the clearer choice. I'm not touching the reader settings, the writer handling, the catch blocks or the result flag.

Because this is a pure rename and inline, there are no new edge cases. The code still compiles against the same types, and no other file refers to these locals. A useful test is a round trip: save the settings, reload them, and check that ConnectionList returns the same JSON as before. The node listing's JSON output should also stay unchanged for a known set of nodes.